When the application exits or Windows shuts down, the log form still cancels its close and only hides. This can block or stall the exit. The hide-and-reuse behaviour should apply only when the user closes the window, and every other kind of close should go through normally.

HandleFormClosing saves the column widths, stops monitoring, and clears logEntries. Then it always hides the form and sets ev.Cancel to true. This keeps the form, its grid and its receiver alive so the window can be reopened. But the code never looks at why the form is closing. An application exit or a Windows shutdown gets cancelled the same way, so the form survives a close it should not. The fix is to check ev.CloseReason and only hide and cancel for CloseReason.UserClosing.

I keep the width saving, the monitoring stop and the clearing outside the check. That way they run on every close, and a real close still releases the receiver. The other form with the same unconditional cancel needs the same guard, and the summary comments on both should say this. A test should pin down two things. A UserClosing close leaves the form hidden and not disposed. Any other reason, such as ApplicationExitCall or WindowsShutDown, is not cancelled.